Some HTTP posts in this class never release their responses, so after enough calls later requests can probably stall waiting for a free connection. Separately, when working out `NameOS` fails, logging that failure can re-enter `NameOS` and recurse until the process dies instead of returning "UNKNOWN". Every request should release its connection, and a `NameOS` failure should be logged once and return "UNKNOWN".

Both POST helpers write the body, close the request stream, then read the response stream with a `StreamReader` but never close it. `HttpWebRequest` keeps the connection tied up until the response is disposed, so repeated calls probably hit the per-host connection limit and hang. The fix is to wrap the response stream in `using` and return `ReadToEnd()` from inside it. The stream is then released even if reading throws, and the existing catch blocks still run. Disposing the stream should be enough to free the response. I am not also disposing the `StreamReader`, because closing the stream underneath it covers the connection. A similar unreleased response elsewhere in the project is also wrapped in `using`, but on the `WebResponse` rather than its stream.

For `NameOS`, the catch block calls `CommonMethod.LogException`, which probably reads `NameOS` to label the log entry. If detection keeps failing, each log attempt fails again and logs again, without end. I am adding a `[ThreadStatic]` flag so a nested failure on the same thread skips logging and just returns "UNKNOWN". Other threads keep their own flag, so their real failures still get logged. A static lock or global flag would wrongly silence those threads.

A test should force the `NameOS` detection to fail and check three things: the property returns "UNKNOWN", it logs exactly once, and it does not overflow the stack. Another test should make many sequential posts and confirm none of them stall.